When Direct3D setup fails and the chart control falls back to the non-DirectX render engine, it keeps the metafile-thread setting that was meant for the DirectX path. The fallback should fully return the control to ordinary rendering, so charts still draw correctly on machines where DirectX is unavailable.

Right now there are three early-return failure branches in the Direct3D initialization. Each one clears m_bIsDxAvailable on itself and on m_Owner, sets PEP_nRENDERENGINE to 0 through Api.PEnset, and returns. One of them is the check that comes just before imageDx.SetBackBuffer is handed the surface. None of them touches PEP_fMETAFILETHREAD. If that property was turned on for the DirectX path, the engine is left on the fallback renderer while still set up for a separate metafile thread. That is probably not a valid combination for the default engine, and it likely explains misbehaving output after the fallback.

My fix is to reset PEP_fMETAFILETHREAD to 0 right after the render-engine reset in all three branches, so that every exit leaves the same state. I could gather the reset into one shared helper instead. I'm keeping it inline because it matches how the existing branches are written and keeps the change small. Whether other places in the project turn DirectX off, and whether they need the same reset, still needs a look. A test should force each failure path and then check that both properties read back as 0 and that the chart still renders.